Modal dialogs opened throughout the app, such as the "Pridať operáciu" and "Pridať firmu" helper-data forms, are never released after they close. Each open leaves form resources and window handles behind. Repeated use should not accumulate undisposed forms.

Here a new frmAddPomUdaje is created, given a caption, and shown with ShowDialog, and only the DialogResult is kept. A form shown modally is not disposed when it closes, unlike one shown with Show. Each click therefore leaves a hidden form and its handles alive until the finalizer or the application exits. The same pattern appears in many click handlers across the project, and the fix should be applied consistently there too.

I'll call Dispose right after ShowDialog returns. The result is already in a local, so the OK branch keeps working. I'm not switching to using blocks, to keep each edit to a single line in many places. One thing to check is whether anything after disposal reads data from the form, which would break. A test should open and close a dialog repeatedly and confirm that the handle count stays flat and that the OK path still writes the helper data.